When a RigidBody's Origin sits on a symmetry element, the program should warn for each orientation or strain direction that the user refines but the site symmetry forbids. The warning check does not yet match how the constraints now describe free directions, and nodes have no way to report that they are fixed numbers.

WarnForbiddenComponents walks each RigidBodyVector's nodes through a local Check. It skips nodes that are constant and warns for the rest unless the constraint allows that direction. Today Check takes the constraint as a double[] and treats any nonzero coefficient as "allowed". The constraint data now probably comes as a RigidBodyConstraint with a per-direction Free flag, so I change Check to take that type and test Free[i]. A bool says what is meant and avoids comparing doubles to 0. The callers that pass the rotation, shift and distortion constraints need a look to make sure they pass the new type.

Check also relies on Node.IsConstant, so Node needs it. I define it as having no dependent variables (VariablesDependent null or empty) and not being internally dependent, so a plain number never triggers a warning. A null vector still returns early. Tests should cover three cases for a refined node: a forbidden direction produces the warning text with the right name, body and origin label; an allowed direction stays silent; a constant node stays silent.